The tutorial popup's public method is misspelled "PupUpTutorial", and the component has other misspellings, such as the fade flag "isFadeing". Callers in the options screen and the overlay tests have to use the typo. Rename these to the correct spellings so the API reads clearly, without changing behaviour.

TutorialPopUp exposes PupUpTutorial(top, bottom). It sets both labels, stops any running fade, resets alpha to 1 and activates the panel. Internally a private flag, isFadeing, is set by FadeOutPanel, cleared when the popup is shown or hidden and when FadeOut finishes, and checked by isActive. FadeOut also names its starting alpha tempAlpha, which hides what the value is for. None of this is a logic bug. The trouble is the names: the public typo leaks into every call site. I am renaming the method to PopUpTutorial, the flag to isFading and the local to startAlpha. I am not adding an alias. A clean rename is simpler, and the compiler will flag any caller I miss.

In UI_Options, the three callers (target practice, longest drive and closest to pin) need updating. The overlay test's three calls do too. The rest of the project probably needs a search for other references, including any inspector or SendMessage use by string name, since those would not fail at compile time. The existing test should still pass with only its calls renamed. It checks that isActive is false after a full fade, that alpha is 1 after re-showing, and that showing the popup during a fade keeps it visible.